The SharePoint classifier's SQL-insertion code uses local names that are meaningless or actively misleading. Examples are `nn`, `split`, `sb`, `myString`, `Sqlquery_all` for what is really a path to a cached dump file, `SuccessFilePath` for the Failed folder, and `_When`/`MailPath`/`ClassificationType` for profile id, central admin URL and classifier type. This makes the worker loops and failed-data handling hard to read and easy to misuse when maintaining them. I want these locals and parameters renamed to describe what they actually hold. Runtime behaviour, file formats and database columns must stay exactly the same.

Reading through the background-worker paths, I keep having to reverse-engineer what each variable holds. `nn` is the array from `Directory.GetDirectories(m_ClassifiedDataPath)`, which is the set of per-profile folders that `EnumerateResidueDumps` and the `DirectoryInfo` construction iterate over. `Sqlquery_all` looks like it holds SQL text. In fact it holds `ObjSP_fileInfo.strfilepath`, or an item dequeued from `_insertQueryWaitingList`. That value is a file path: it goes to `GetQuery`, then to `File.Exists`, `File.Delete`, and the "Processed File Name" log line. The name invites someone to treat it as a query string, so I'll call it `cacheFilePath`.

The failed-data code is worse. In the single-DB failed reader the variable is called `SuccessFilePath`, but it is built as `spInfo.FullName + @"\Failed\"`. I'll rename it to `FailedFilePath`. `split` is just the result of `Directory.EnumerateFiles`, with nothing split, so it becomes `files`, both there and in the multi-DB reader. `InsertSPFailedDataInTable` takes `_When`, `MailPath` and `ClassificationType`, and they are written straight into `dr["ProfileId"]`, `dr["CentralAdminURL"]` and `dr["ClassifierType"]`. Naming the parameters after the columns removes the mental mapping.

The same triple shows up again where `m_SPFailedDataTable` rows are serialized back to disk. There I'll rename the locals to `ProfileId`, `CentralAdminURL` and `ClassifierType`, `sb` (a plain string, not a StringBuilder) to `records`, and `myString` to `record`. The format string keeps its argument order: the central admin URL still goes into slot 14 (`<srv>`), and the profile id still goes into `<pi>`.

A few smaller ones: `GetXMTag`'s `str1`/`str2` become `startTag`/`endTag` and `xmlType` becomes `value`. In the logging helper, `OFStateFilePath` becomes `logSwitchPath`, since it's the `AddSPDBLog` directory whose presence enables logging. `logFilesLessThanaMB` becomes `logFiles`, because it enumerates all `*.txt` files and the loop itself checks `GetFileSizeInMB(s) > 1.0`.

I'm deliberately doing pure renames rather than fixing oddities I notice along the way. Those include the `DateTime` type on the `ProfileId` and `ListItemName` parameters versus the `(int)` cast on read, the string concatenation where a StringBuilder would fit, and the empty catch in `GetXMTag`. Mixing behavioural changes into a readability pass would make it hard to review. Renaming `InsertSPFailedDataInTable`'s parameters is safe for positional callers. Named-argument callers would break, so I need to check call sites in the project for `_When:`-style usage. `GetXMTag` is public, so external named-argument callers would need a look too. The compiler will catch anything inside this assembly.

For verification I'd want the same behaviour before and after. Residue folders are still enumerated per profile. Processed cache files are deleted only when `bIsServerInserted` is true. Failed-record files are flushed once the counter exceeds 100 and the remainder is written at the end, with identical `<pfs>` XML content, including `<srv>` carrying the central admin URL. `GetXMTag` still returns the substring between the first start tag and the last end tag, or empty on failure. A quick round-trip test of failed-data serialization plus a `GetXMTag` unit test covers the spots where a swapped name would be most damaging.